When a client asks for the Value parameter of a tag, the connection settings behind that value do not reach it: the driver interface, Modbus, OPC UA, database and enumeration items. ClassTag.AddClientItems hands these names to Value because ClassTag.RefreshValues has no prefix or name that routes them anywhere else. They are not registered as client items, so clients that subscribe to Value lose that configuration. All of these connection parameters should be recognised as client items so Value can post them reliably.

The setup routine in OASLists calls OASTags.SetupCSVParameterLists and then fills ModuleCommon.RESTNames_To_CSVNames. That block leaves the whole routine early with Exit Sub once the map already holds entries. Nothing in this routine puts the connection-related parameter names into AddClientItemsList. The comment I want to leave explains why that matters: ClassTag.AddClientItems passes these names to the Value parameter, since RefreshValues has no other route for them. I still need to check how RefreshValues and AddClientItems use AddClientItemsList before I rely on that.

My fix is to add the fixed set of names to AddClientItemsList inside a SyncLock on the list. I put it before the RESTNames block on purpose. If it came after, the early Exit Sub would skip it on every call after the first. Because it comes first, it runs every time setup runs. So if setup can run more than once, the same names get added again. I need to check whether AddClientItemsList is a set-like collection, such as a HashSet, or a List that would collect duplicates. If it is a List, I should guard each add with a contains check. Locking the list itself matches how the RESTNames map is already guarded.

I also considered building the names from a prefix, for example everything starting with Modbus or OPCUA. Names like TableName, WhereString and IsWriteOnly do not share a prefix, so a prefix rule misses them. That is the reason for an explicit list. A test should check two things. First, after setup every listed name is in AddClientItemsList. Second, running setup twice leaves one entry per name.